The finance test classes each carry their own copies of the same helpers: posting an office decision for a claim or advance, finding a list row, picking a date, confirming a dialog. The copies drift apart and some are fragile. The shared date picker grabs the last dialog without waiting for the one the tap opens, and row lookups don't always wait for the list to lay out. Closing a claim flow only works from pages that ask to keep the draft. I want one shared, waiting set of these helpers, and a flow close that works from any claim page, so these tests stop flaking.

Right now this test class has three private copies of these helpers. Office opens its own HttpClient and posts a JSON status, plus any extra fields, to the test server's office assess endpoint for the move. Row waits until the bound list has rows and then defers to AppSession.Row. Picked takes the last showing DatePickerDialog and sets its date. The other finance test classes carry their own Office, Row, date-picking, Confirm and Dialog equivalents, and each keeps its own System.Net.Http import. The shared AppSession.PickDate is synchronous: it taps and immediately takes AndroidHost.Dialogs' last DatePickerDialog. That can be a stale picker from an earlier tap. It also can't be scoped to a row, which is why the timeline loop here taps and calls Picked separately.

The cause of the flakiness is that waiting lives in the private copies and not in the shared helpers. So I'm moving all of it into AppSession. Office takes the move id explicitly, since AppSession doesn't know each test's MoveId. Row becomes async and waits for the row itself. PickDate becomes async and takes an optional view to tap under. It records how many dialogs existed before the tap, waits until a new showing DatePickerDialog appears beyond that count, and picks from those only. Every caller then has to await it, including the LTS and appraisal date calls here. The private Row and Picked go away, and the call sites pass a predicate comparing against the item.

Tapping a choice button is its own pattern. ClaimTypeMessage taps ClickCommand on the row whose Data equals the type. The sundry category step has a trick inside Sections.Until: it repeats the tap because Tap returns non-null, so the or-expression keeps retrying until the button is selected and the page is valid. I'd rather name both: one helper taps the choice for a value, and another keeps tapping until a condition holds. Then the intent reads plainly and the sibling class can reuse them for its sundry buttons. The menu_edit tap moves from Sections to AppSession for the same reason.

FinancesTab currently navigates and returns the tab in one awaited call. Splitting it into an awaited Finances(n), which gets there, and a plain FinancesTab(n) lookup keeps the navigation and the lookup separate. It also fits the receipt test, which only needs the tab shown. The other callers need both calls.

CloseFlow is also used from the other class right after a claim is started at its eligibility page. It always taps CloseModalCommand and then waits for the YOUR_CLAIM_NOT_SUBMITTED dialog. From the type or category pages there is probably no draft to keep, so no such dialog appears and the wait would hang. I'll capture the current ClaimBaseViewModel and let the page settle briefly. Then I wait until it isn't busy, because tapping close mid-load is a likely race. After the tap I confirm through the shared helper only when the page is neither ClaimTypeViewModel nor ClaimCategoryViewModel. Either way I still wait for the flow activity to be destroyed.

The existing tests are the check. The reviewed-claim reconciliation, the returned-claim expense edit, the partly approved review, the delete-visibility rows and the eligibility date entry should all pass unchanged in meaning. The date entry matters most, because each timeline row must now get its own fresh picker rather than whichever one was last opened. CloseFlow should also be exercised both from a page that asks to keep the draft and from the type or category page.